The list of parameter requests the unit can answer is built from every definition file that has ever been loaded, including files read from unrelated folders. It should only take in definitions loaded from the application's layout folder or the data folder (including its subfolders), so that stray files don't add requests.

Right now, when a definition XML is read, `_definitions` keys it by file name and `_nameMap` maps the base name to that key, but nothing records where the file was loaded from. `ParameterRequests` then walks all of `_definitions` under `_filesLock` and gathers every `ReadParameters` entry. It has no way to tell a layout or data-folder definition from one loaded from elsewhere. So the fix starts at load time: I keep a parallel `_definitionFolders` dictionary, under the same lock and with the same key. It holds the full directory of `xmlPath`, normalised with `Path.GetFullPath` so relative paths compare cleanly.

In `ParameterRequests` I return an empty list if there is no facade. Otherwise I resolve the layout folder from `ApplicationPath` and the data folder from `ApplicationCommonPath()`. I skip any definition whose folder is neither the layout folder exactly nor inside the data folder. The comparison is case-insensitive and appends a separator so that sibling prefixes don't match. Existing tests now have to call `SetApplicationPath` (and set up the access manager) before reading XMLs. A test should check that a definition from another folder is left out.